The lobby's e-mail promotion, which offers coins and premium coins for submitting an address, has no tests, and its address check relies on a pattern in the game settings that is probably never loaded from the shipped settings data. Without that pattern, local validation cannot work as intended. The promotion should check addresses against the shipped pattern. It should credit the reward when the server accepts an address, refuse a malformed address without contacting the server, and close with an alert and no reward when the server reports the address as already redeemed.

Right now `SettingsController.instance` creates a controller whose `data` is a fresh `T_data`. Nothing ever fills `emailRxPattern`, so it stays null. The e-mail promotion validates addresses with that pattern, so with nothing loaded the local check probably fails outright or throws. Either way, a player typing a malformed address gets no proper `EMAIL_INVALID` message. The pattern belongs with the game's shipped settings. So I'll have the instance read the text asset "SettingsData" through `Resources.Load` and parse it with `JsonUtility.FromJson<T_data>`. That requires marking `T_data` `[System.Serializable]`. I could hardcode a default pattern on the field instead, but then the settings data and the code would drift apart. I still need to check that a "SettingsData" text asset actually sits under a Resources folder and contains `emailRxPattern`. If it doesn't, `Load` returns null and the first access throws.

For the tests, a helper sets the fake server's "promotions" reply to one promotion of `EmailPromotionScreen.PROMOTION_TYPE` with 20000 coins and 5 `baseVipCoins`. It then opens it through `AdManager.showPromotion` with `OPENED_LOBBY_PLACEMENT`. A second helper types into the screen's `tk2dUITextInput`.

The accepting test relies on the fake server's default "submitEmail" reply, which I should confirm counts as a success. It pins down four things: exactly one submitEmail request carrying the typed address, the balance going from 50,000 to 70,000, `EmailSubmitButton` disappearing, and no engine exceptions.

The refusing test first submits "not an address". It expects `EMAIL_INVALID` in `EmailMessage` and no submitEmail request at all, which proves validation happens locally. It then sets a reply with `duplicateEmail` true and submits a well-formed address. It expects the "already redeemed" dialog text exactly as the game spells it, the balance unchanged at 50,000, the promotion closed, and no exceptions.